The main game scene that the test host builds has no decoration side yet. There is no piece of furniture that the home can hold, and there is no rule for which furniture may stand on which tiles. The decoration code cannot be set up without these: the object mover, the home decoration manager and Tuanzi's laptop. I want the laptop to be a real movable item. It should be not for sale, stand on one tile, and go on indoor floor or on a desk, so that tests can drive moving furniture the way the game does.

Right now `Register` builds the shared assets the scenes draw on: goods for sale, the fog animation, the inventory slot, the coin pack and the coin-add animation. None of them is a movable object, and there is no carry table. The decoration scene I am wiring up needs both. It sets `totalCanCarryTable` on the `ObjectMoveManager` and instantiates the laptop as `HomeDecoManager.tuanLaptop`. So these assets have to exist before that scene is built, and they have to exist in the form the game expects.

I am putting both in the shared assets rather than building them inline in the decoration scene. The game probably loads movables by item id from the `MovableObjPool` resource folder, and that likely happens when restoring a save or when placing furniture from the bag. So the prefab belongs in the registered resources, next to the other prefabs, and the scene only instantiates a copy. A small `MovableOf(itemId)` lookup does the same search that such code would do: load everything under `MovableObjPool` and match on `LinkedItem.ItemID`. The scene then finds the laptop through the same path. It uses `First`, so a missing registration fails loudly instead of leaving a null laptop. One consequence is order: the laptop must be registered inside `Register`, and that has to run before `DecoScene.Build` asks for it.

The carry table stays minimal. Indoor tiles (`Up_Tile_Indoor`) carry both ground-only and desk-capable things. A desk surface (`Up_Desk_1`) carries only desk-capable things. The laptop's single logic tile at (0,0) is `Down_General_CanBeOnDesk`, so it is allowed on the home floor and on a desk. The yard floor is typed `Up_Tile_Earth`, and that type has no entry yet. Nothing currently asks to be placed outdoors, and an entry can join the table when something does.

The prefab itself follows the structure the movable code reaches into, by field name. `linkedItem` holds the item. `transUiRefPos` is the anchor for its on-scene buttons. A `LogicTileSetCtrl` holds the footprint. A display with a `SortingGroup` holds one end per facing: left, up, right, down. The last two carry `isNegativeSign`, which I take to be the mirrored facings. Each end is tagged "Movable" and set to `MainGameScene.MovableLayer`, because the mover probably finds furniture by tag and layer when the player clicks. Each end also gets a small polygon collider, an animator with a "Duang" state and a sprite named after the item and facing index. The top and bottom highlighters each get an animator with "FadeIn" and "FadeOut" states. I am guessing those states are what the game triggers, and they still need a check against `ObjMovableEndCtrl` and `ObjMovableHighlightCtrl`. The item gets the Furniture, FloorFurniture, Laptop and NotForSale tags, so it should not appear among goods for sale. Its id comes from `DecoScene.LaptopItemId` so that both sides agree.

Elsewhere, the main scene builder has to hand the inventory panel to the decoration scene, since the mover wants `inventoryPanelCtrl`. That means `BuildMainUI` returns the bag. The file also needs `System.Linq` for the lookup and the `CustomDecorationRelated` namespace.

A test should confirm three things: the laptop shows up in the home on its default tile after the main game starts, it can be picked and placed on another indoor tile, and the mover refuses a placement the carry table does not allow. The facing sprites and collider hits are worth a check too, because a wrong layer or tag would make the laptop unclickable without any error.